The update and delete methods in this applicant data-access class, and the same methods across the other data-access classes, declare an id local that is never used. That adds compiler warnings and noise. Clean it up without changing what the requests send or what the methods return.

Right now the update and delete methods serialize IObject to JSON, cast IObject.Id into a local int id, and never read that local again. Update sends a PUT to APIName + "/update" with no id in the route. Delete already interpolates IObject.Id straight into the "/delete/{id}" route. The local is dead code. Its only possible effect is a failure in the cast itself, probably when Id is a nullable that holds no value, and that would happen before any request goes out. I'm deleting the line rather than wiring the local into the route. Interpolating IObject.Id directly already works, and it avoids a narrowing conversion if Id is wider than int.

Several Master and ApplicantData classes repeat the same pattern, some with an int cast and some with a long cast, so I'll sweep them all at the same time. Tests should confirm two things. Update and delete send the same method, route and body as before, so Id 7 still gives "…/delete/7". The result stays 1 only for 200 OK and 0 for other codes such as 204.